The message window class keeps a full set of per-layer display settings: position, font size, line length and count, line spacing, alignment, geometry alignment, wrap modes and default colour for two layers, plus a window alpha. The scenario commands fill all of these, but nothing uses them. The window's own Text component draws the page. The stored state misleads anyone who reads the class into thinking these settings matter. The commands should stay callable so scripts keep working, and the class should stop pretending to hold layout, colour and alpha state it never applies.

Right now the class allocates arrays sized by LAYER_COUNT, which is 2: Position, FontSize, LineLength, LineCount, LineSpace, Alignment, AlignGeometry, WidthOverMode, HeightOverMode and DefaultColor. The last one is initialised to white for both layers. The Set* methods take a byte layer index and write into these arrays. There is also a WindowAlpha property that Awake sets to 1 and TextWindowSetAlpha overwrites. In the parts of the file I'm changing, the only drawing is m_text.text, which gets the substring of TalkText up to ShowLength when IsActive, or an empty string otherwise. None of the stored settings feed into that. They are write-only state. The shadow commands already do nothing, and they carry a comment saying nothing draws the shadow, so their settings are not kept.

The problem is that this dead state looks meaningful. A reader sees public arrays named Position or FontSize and assumes the layout follows script commands, when the Text component's own inspector setup decides everything. The arrays also make the setters fragile. A script that passes a layer of 2 or more would index out of range and throw, all to record a value nobody reads.

I'll follow the pattern the shadow methods already use. Each setter keeps its exact signature but gets an empty body, and I'll write one comment over the group saying the window's own Text draws the page, so layer layout, colour, alpha and shadow settings are not kept. That comment replaces the narrower shadow-only one, so the reasoning lives in a single place. TextWindowSetAlpha becomes a no-op too. I'll drop WindowAlpha, its initialisation in Awake, the arrays and LAYER_COUNT.

The other option would be to make the settings actually apply: push FontSize, Alignment, colour and the wrap modes onto m_text, and alpha onto a canvas group. That's a real feature with open questions. m_text is a single Text, so it's unclear what two layers would map to, and positions are in unknown units. The task is to stop claiming state we don't honour, not to build a layout system. Empty stubs keep every command callable and make the behaviour honest.

On edge cases, the stubs take any layer value, so out-of-range layers no longer throw. That changes behaviour only for calls that used to fail. The Position, FontSize, DefaultColor and other fields are public, and so is the WindowAlpha getter, so any other code that reads them will stop compiling. I need to search the project for those names before removing them. My expectation is that nothing reads them, since they're write-only here, but I have to confirm it. Serialized Unity data for the public arrays will just be dropped from inspectors. IsWindowOn keeps its behaviour and is not touched.

Tests should check that every Set* method that takes a layer accepts any layer index, including values at or above 2, without throwing, and that TextWindowSetAlpha accepts any alpha without throwing. They should check that after those calls the text shown by m_text still depends only on IsActive, TalkText and ShowLength. Window on/off through OnMessageWindow, OffMessageWindow, TextWindowShow and TextWindowHide should still toggle IsWindowOn as before.